The video player never loops when it is used as intended. The filter graph posts its completion event to the main form as WM_GRAPHNOTIFY, but nothing hands that message to the player. A clip therefore stops at its end instead of restarting from the beginning. The player should react to its graph events on its own through the form's normal message loop, so that looping works without callers doing anything extra.

Today the player calls mediaEvt.SetNotifyWindow with Gbl.MainForm.Handle and WM_GRAPHNOTIFY, so DirectShow posts its events to the main form. OnGraphNotify drains them with a loop that runs while hr == 0, and on completion it calls OnClipCompleted to rewind the clip. Nothing routes the posted message into OnGraphNotify, though. The existing test only passes because it calls player.OnGraphNotify() directly. I could override WndProc on the main form, but that would tie the form to the player. Instead the player implements IMessageFilter and registers itself with Application.AddMessageFilter right after setting the notify window. PreFilterMessage checks that the message is WM_GRAPHNOTIFY and that its HWnd is the main form's handle. It then calls OnGraphNotify and always returns false, so the message still reaches the form and no other message is swallowed.

Teardown has to mirror setup. Where the notify window is cleared, I also call Application.RemoveMessageFilter, before mediaEvt is set to null. Otherwise a disposed player stays in the filter list, is kept alive, and gets called against a null mediaEvt. A message filter only sees messages pumped on the thread that registered it, so the player probably has to be created on the UI thread; that still needs checking. The test should stop calling OnGraphNotify. It should pump Application.DoEvents for a bounded number of tries until the position leaves the end, then assert that it lands back near the start.